Add a regression test for talking to an NPC that has an Animator but no SpriteRenderer. When the player interacts with such an NPC, the player should turn to face it. The dialogue should then finish, the pet counter should go up by one, and no exceptions should be thrown. Animated NPCs are a real setup, and this path needs coverage.

The existing dialogue tests cover the dog as a plain sprite-based animal. The comment on the new case describes an NPC that turns to the player when dialogue starts. That turning code probably reads the NPC's facing or bounds from a SpriteRenderer, so an NPC animated only through an Animator could throw or leave the player facing the wrong way. That still needs checking against the NPC code. Since no production file changes here, I only need a test that pins down the behaviour. I reuse UnityHost.PopulateScene by wrapping the existing delegate. In Area1 I mark m_Dog as IsNPC and add an Animator, which avoids building a separate scene or prefab.

In the test I place the player at x 10.5, to the right of the NPC, and let three frames run. I assert IsFacingRight first, so the later turn actually means something. I then press interact and run 60 frames. At that point the player should face left, the dialog should be closed, AnimalsPetCounter should be exactly one higher, and UnityHost.Exceptions should be empty. The exceptions check catches a missing-component failure that would otherwise go unnoticed.